The serial-port form carries redundant noise: string values converted to strings, explicit int casts where the compiler already widens, and a fully qualified type name where a shorter one is in scope. Tidy these spots so the code reads plainly, with no change to messages shown, speed values computed or joystick reset behaviour.

The connect handler builds its success and failure messages from serialPort1.PortName.ToString(), but PortName is already a string, so the call does nothing. The speed line casts spd1 and spd2 to int before adding them. They are probably bytes, and C# promotes byte addition to int anyway, so the sum stays in the 0 to 510 range the comment describes without the casts. I need to confirm their declared types before dropping the casts. When the joystick is released, joystickGuid is reset with System.Guid.Empty even though Guid alone should resolve.

I keep the change to these three expressions and leave the surrounding logic, the Enabled toggles and the comments alone, because the goal is readability, not behaviour. The shorter Guid name needs using System at the top of the file, which is probably there but still needs a look. A check should confirm the message text for a port is unchanged, for example when connecting or failing on a given port. It should also confirm that bytes 255 and 45 still display as 300.